The platform-to-upgrade-code mapping in the EdgeOS startup version check uses hardcoded GUID string literals for each appliance platform. Those same codes probably exist as named values elsewhere. The mapping should use those named values so the codes have one source and read clearly by appliance type.

Right now the switch on platformId returns raw GUID strings for platforms 2, 7, 8, 9 and 10. Any other id throws an ArgumentException, and the comment notes this fails Init for that appliance. The literals say nothing about which appliance each one is for. They can also drift from wherever else the firmware upgrade codes are defined. The fix is to point each arm at the named member of UpgradeCode instead: ENVR1, EsRugged, AiNvr, AiGen2 and ENVR2 ApplianceFirmware. I'm keeping the switch expression and its throwing default as they are rather than building a dictionary, because the shape is fine and only the values are the problem.

I still need to confirm that each UpgradeCode member holds exactly the GUID it replaces. In particular, platform 10 currently maps to a code whose second group is "0010". I also need to confirm the members are compile-time strings. A test should pin every known platform id to its expected UpgradeCode value and check that an unknown id still throws.